Parameter lookup picks the wrong stored entry. An entry saved for another application on this computer can be returned as this application's value. A general entry that names no computer or application ties with this computer's own entry, so storage order decides which one wins. Each lookup should return the most specific entry that really applies: this computer's, then this application's, then a general one. Entries scoped to anything else must never be returned.

Today the ID comparison returns 0 only when both sides are present, the entry's ID is non-zero and the two IDs differ. In every other case it returns 1: a null entry, an ID of 0 meaning "any", or a null wanted value. So a general entry looks exactly like an exact computer match and scores the same 3 as this computer's own entry, and whichever comes first wins. The bgAppParam scorer also puts nothing at -1 when the application differs. An entry for application 9 on computer 5 still gets 3 from the computer match and can beat this application's own value. I want three outcomes from the ID comparison: 1 for the named, wanted ID, 0 for no ID (null or 0), and -1 for another ID or when nothing is wanted. The scorer then returns -1 as soon as the computer or application comparison gives -1. It returns 3 or 2 for a real match, and otherwise 1, so general entries can still be picked by Get, which only takes scores above 0.

The operator slot stays fixed at 0. The same ID comparison in the security config changes the same way, and the save paths have to compare IDs with null treated as 0. Otherwise a save adds a new entry instead of updating a general one. A terminal with no computer or application data should fall back to general entries. A test should store another application's entry, a general one, and this computer's own entry, then check that the specific one wins and the foreign one is never used.